The quarantine enum this file uses has had its values renamed, so the lot-plan store filter and the promo-group delete instruction probably no longer build. Both need the current values, and behaviour must not change. The filter still keeps only stores where the store and its link are live. A flag of "0" still quarantines a promo group, and any other value restores it.

Today the store filter keeps a `lotplanmagasin` row only when both the linked `magasin` and the row itself equal `RepCommon.TypeQuarantaine.NonEnQuarantaine`. It records `no_magasin` for those rows and deletes the rest. `Delete(No_PromoUnite, Quarantaine)` starts from `TypeQuarantaine.Quarantaine` and switches to `NonEnQuarantaine` whenever the string is not "0". It then builds an `InstructionQuarantaine` on "promogroup". Those member names probably no longer exist on the enum. I map them by meaning rather than by position. The filter's "not quarantined" test becomes `Read`. In the promo-group instruction, the quarantine case becomes `Delete` and the restore case becomes `UnDelete`.

Other files in the same change use quite different member names for what looks like the same concept (`Non`, `Oui`, `Suppression`, `Normal`, `eSansQuarantaine`). The filter names `RepCommon.TypeQuarantaine` explicitly, but the `Delete` method uses an unqualified `TypeQuarantaine`. I still need to check which enum each reference resolves to and that the chosen members exist there.

The edge case stays as it is: any non-"0" flag, including an empty string, restores. A test should check three things. A store is kept only when both flags are live. Delete with "0" produces the quarantine state. Delete with "1" produces the restore state.